The shared enums have been renamed to upper-case members, with UserInfo.AuthenticationType.Kerberos now KERBEROS. The test-set plugin code no longer builds because it still uses the old member name when it sets the @@Kerberos parameter. It needs to compile against the new names and keep the same behaviour. Plugin discovery should also keep finding DLL and XML descriptors by extension.

When the SUT parameters are cloned, this file sets @@Authentication from the default user's authentication type. It then derives @@Kerberos by comparing that type with UserInfo.AuthenticationType.Kerberos. After the enum rename that member no longer exists, so the comparison has to point at KERBEROS. The Amt connection code makes the same comparison, and the block UIs assign DIGEST and use the new network-interface names. Other callers still need a look. I keep the check as a direct enum comparison. Comparing against the ToString() value already passed as @@Authentication would tie the Kerberos flag to the spelling of the name, which is exactly what just changed.

In plugin discovery I build the GetFiles search pattern from the lower-cased DllTestSetPluginExt and XML_TEST_SET_PLUGIN_EXT. If those constants are now upper case, this keeps the pattern as it was. On a case-insensitive file system it probably makes no difference either way. The rule stays the same: a folder is scanned for XML descriptors only when it holds no DLLs. A test should check three things. A Kerberos default user gives "True" for @@Kerberos, and a digest user gives "False". A folder with both DLLs and XML files still loads only the DLLs.